The cash-receipt save routine fills the receipt master, the receipt detail and the linked invoice by passing plain constants such as 0 and 1 through runtime conversion calls. This makes a block that is already long harder to read. It also makes it hard to tell real conversions of user input, like the bill amount label or the current user id, from fixed defaults. I want these constant assignments written plainly. The saved records must stay exactly as they are today: customer 0, received-by 1, the zero amounts, and the invoice marked "Received" with no amount due.

When a cash receipt is saved, this code looks up tblReceiptMaster by lReceiptId and, if it exists, sets its fields. It then fills a receipt detail row and updates tblInvoiceMaster so the invoice reads as settled. Several of these assignments wrap literals in Convert calls. CustomerId and ReceiveById get Convert.ToInt16(0) and Convert.ToInt16(1). ReceivedAmount, ExcessAmount, DueAmount, DiscountAmount and BalanceAmount get Convert.ToDecimal(0). The conversions do nothing useful because the input is already a compile-time constant. They sit next to conversions that matter, such as Convert.ToDecimal(LblBillAmount.Text), Convert.ToDateTime(dtpDate.EditValue) and Convert.ToInt16(CommanSettings.gUserId), and they hide which values come from the form and which are defaults.

The fix is to assign the literals directly and leave every conversion of real input alone. I keep the assignments rather than dropping them. I can't assume that a fresh or reloaded entity already holds zero in those columns, and the comment about cash sales relies on DueAmount being explicitly 0 so the invoice shows as settled. I also don't pull the values out into named constants. That would add indirection for a handful of obvious defaults and goes beyond a readability cleanup.

The main thing to check is that the literals still compile to the same stored values. An int constant 0 or 1 converts implicitly to short when the property is short, because the constant fits in range. It converts to int or a nullable type as well. An int literal converts implicitly to decimal or decimal?, so the amount fields keep the value zero. The one case that would break is a property of a type with no implicit conversion from an int constant, such as byte-sized values out of range. That can't happen with 0 and 1. Still, a build of the project confirms it rather than my assuming the column types. Nothing outside this block needs to change, since the entity types and call order stay the same.

A test should save a cash receipt against an invoice and check the persisted rows. The receipt master should have CustomerId 0, ReceiveById 1, and ReceivedAmount and ExcessAmount 0, with EntryModuleMode "CashReceipt". The detail should have zero ReceivedAmount, DueAmount, DiscountAmount and BalanceAmount, with ReceiveAmount equal to the bill amount. The invoice should have DueAmount 0, ReceivedAmount equal to the bill, and ReceiveStatus "Received".